In the booking dialog code, the variable holding the booking templates whose text matches the current booking text is called `filteredList2`. The name says nothing about its contents and hides the difference from the full template list. Give it a descriptive name so the code is easier to read, with no change in behaviour.

In the handler behind ShowBookingTemplatesCommand, a local list is built from AllTmpBuchungVorlage. It keeps the templates whose Buchungstext, lowercased and with null treated as empty, contains the current booking's lowercased Buchungstext. When CurrentBooking?.Buchungstext is null or empty, the list is empty. The list then goes to DialogService.Current.SelectFilteredBookingTemplate as the first argument, and the full AllTmpBuchungVorlage goes in beside it. The current name `filteredList2` is unclear, and next to the full list it invites mixing up which argument is which. I'll call it `matchingTemplates`, which says what it holds. The same kind of cleanup fits elsewhere, for example a generic `builder2` in the payments report code that would become a bank-address builder.

This is a pure rename. I only change the declaration and its single use in the dialog call. The filter condition, the empty-text case and the argument order all stay the same. I should still check the rest of the method for any other reference to the old name. A test would only need to confirm that the filtered and full lists still reach the dialog as before.